Several LCD display pages in SELLANOR.Page.MainLCDDisplay each have two public methods that resolve media folders and page handles, and both names misspell "Resource" as "Resouce". The typo makes the methods hard to search for and find by autocomplete. It also repeats in doc comments that cross-reference them. Fix the spelling everywhere the methods are declared, called or mentioned, and keep behaviour exactly as it is.

In this file, GetResouceAndHandle_By_PID takes the resolution subfolder from DeviceResolutionMap.GetResolutionByPid and builds _VideoPath_now from it. Its sibling GetResouceAndHandle_By_StyleAndID does the same work but picks the device page by style, while still using the pid for the folder. The initialisation path calls the pid variant right after it stores strUSB_pid, and a doc comment refers to the pid variant by name. The same misspelled pair is declared and called in a number of sibling controls, MemoStreamTheme among them, and they all sit in the same namespace. Those controls are probably called from outside the page, perhaps through a shared pattern or reflection. So the rename has to happen in one sweep across every declaration, call site and comment, or the build breaks.

I am choosing a plain rename over keeping the old names as forwarding aliases. The methods are public, though, so any external caller needs a check, and so does any use of the old name as a string, such as nameof, reflection or XAML. No logic changes. The folder paths, the switch handling and the call order before GetLCDUIResourceByPid all stay the same. A full build plus a text search for "GetResouceAndHandle" that comes back empty is enough to confirm the rename. Existing behaviour tests should pass without changes.